The Nz helper, which turns a null value into a default, is still called through ModKyotu in several places: the register sales import and POS product export, the purchase, order and ordering entry forms, and the odds master update. Other shared helpers, such as GetAppNoFromSlipNo, are already reached through CommonUtil. We want every one of these callers to use the common utility class for null defaulting, so there is one place to look. Imported rows, grid values and slip numbers must come out exactly as they do now.

Regi's import loop builds parameters for t_RegiUri and t_RegiUriMei. Each numeric column goes through ModKyotu.Nz with 0 as the fallback, so a null 金額, 伝票番号 or 行 is written as 0. Text columns such as 得意先名, 商品名, クレジット名 and 単位 are passed straight through and can stay null. The new identity is read with SELECT @@IDENTITY through Nz(..., Nothing) and then Convert.ToInt32. In the POS export, 部門コード, 仕入先コード and 使用単価 (times 入数 when SuryoMultiply is above 0) go through the same helper with Nothing as the default. Nothing here is broken. The need is that null defaulting is reached through ModKyotu while related helpers already sit on CommonUtil.

The fix I want is to qualify every call as CommonUtil.Nz and leave arguments and defaults alone. Two other routes exist. I could keep ModKyotu.Nz and make it forward, or add an import alias so the unqualified name resolves. Both leave two names for one behaviour, and the point is to have one. So I switch the call sites directly: this file, frmInputShiire, frmInputJyucyuu, frmInputHatcyuu and HbOdds. A project-wide search should find any I miss. Whether ModKyotu.Nz can then be deleted still needs a look, because other callers may remain.

Behaviour has to match exactly, so I first compare CommonUtil.Nz with the ModKyotu version. It must treat DBNull.Value and Nothing as missing and return the fallback as given. It also needs an Object-in, Object-out shape, because callers rely on later conversion. Convert.ToInt32(Nothing) and Convert.ToDecimal(Nothing) both give 0, which is why the @@IDENTITY read and the HbOdds count check still treat a null result as 0. frmInputJyucyuu assigns the result of Nz(txtDenNum.Text, 0) straight to an Integer with no Convert. That works only through implicit conversion, so the return type must not change in a way that breaks it.

Text-box input is the subtle case. Nz(txtDenNum.Text, 0) receives an empty string, not a null, when the box is blank. I need to check whether the old helper mapped an empty string to the default or returned it unchanged. If it returned it unchanged, Convert.ToInt32 would throw on an empty box, and the new helper has to do the same. The grid validators call Nz(e.FormattedValue, 1) and depend on non-numeric text throwing into their empty Catch. That too must survive.

Nothing else in Regi should move. The positional order of the Parameters.Add calls, which the ? markers in the INSERT depend on, stays as it is. The fields read from the CSV but never written, ポイント1 to ポイント10 and 売上伝票番号明細, stay out of the inserts. The 入数 rounding through Convert.ToInt32 is also unchanged.

A test should pin down a few cases. A null numeric column in an imported header or line is stored as 0, and a null text column is stored as null. A header with no matching lines is still inserted, with the identity read back. An empty and a non-numeric slip-number box behave as before in delete, next/previous and send. A FormattedValue of nothing defaults to kind 1. The POS unit price for, say, 120 with 入数 12 comes out as 1440.